The handler for associated-camera change events names its boolean parameter with the `m_` prefix, which in this class marks member fields. A reader can easily mistake it for a field. Rename it so it reads as a local argument, with behaviour left unchanged.

In `m_eventAssociatedCamManager_OnEventAssociatedCamChangedEvent`, the first parameter is called `m_isShowInSpotWindows`. Everywhere else in this class the `m_` prefix marks fields, such as `m_eventVideoViewManager`. When I read the condition that checks this flag alongside `GetDisplayStatus() == PopUpPanelEx.DisplayStatus.MainScreen` before calling `ShowPopUpScreen`, it looks as if it reads class state rather than the value the event passes in. If a field with the same name exists in the class, probably the parameter shadows it, which would make the code even more confusing. That needs checking.

The fix is a plain rename to `isShowInSpotWindows` in the signature and in the single place the method body uses it. The condition logic and the popup call stay exactly the same. Parameter names are not part of delegate compatibility, so the event subscription needs no change. Only a caller using named arguments would break, and that is unlikely for an event handler. There is no new behaviour for a test to cover beyond confirming the project still builds.